On the factory reset form, pressing Proceed sets the reset going, but nothing reaches the sensors. The progress bar never moves and the form never reports completion. The reset should go to the connected sensors exactly once. The bar should fill, and the form should then say the reset is done.

Right now timer_count_Tick has an empty body. Whatever btn_proceed_reset_Click sets up, the timer ticks do nothing: no RESET goes out on MainForm.serial_port, progressBar_count stays put, and reset_step_done never becomes true. My plan is to have the first tick do the sending. It is guarded on reset_on and !reset_entered and writes "RESET" to MainForm's static port, so it uses MainForm's link instead of opening a second one. Setting reset_entered makes sure later ticks don't send it again.

Each tick then adds to a new reset_count field and moves the bar up by progressbar_divider. I clamp that step with Math.Min against Maximum so rounding can't throw an out-of-range exception. Once reset_count reaches max_timer_count, I disable timer__reset_count, clear reset_on, set reset_step_done and put the done message in label_status. A test should check that exactly one RESET reaches the sensors, that the bar ends at Maximum, and that the status text says done.